Opening the process list can fail outright. If any process exits between the moment the list is gathered and the moment its name is read, building the list breaks. Processes that have ended should simply be left out, and the last-opened process should still be preselected.

Right now the loop over the gathered processes reads process.ProcessName twice. It reads it once to build each ItemInfoNode label and once to compare against Config.LastOpenedProcess so the matching node can be preselected. Reading ProcessName on a process that has already exited throws InvalidOperationException. A short-lived process anywhere on the system can therefore break opening the list. I'll read the name once into a local and catch InvalidOperationException around that single read. When it throws, I skip that process, because a dead process is no use to pick anyway. I considered filtering on HasExited first, but that still leaves a window between the check and the read. Catching at the read is the honest fix. Reusing the local for both the label and the comparison also means the name can't vanish between the two uses.

For tests, the existing test now drives the real menu click instead of calling SelectProcess. It sets LastOpenedProcess to the emulator's name and asserts the picker preselects the node labelled "name (id)". That pins the preselection path through the new local. The vanished-process case itself is hard to reproduce reliably.